A CTG pattern that fails to load gives no hint of the reason, because the exception is silently dropped. A pattern with no phases crashes when a phase is selected. Reassigning a pattern's XML can break while its phases are walked. Loading should survive these cases and report why a load failed.

Right now the CtgPattern_VM load path swallows every exception with an empty catch. A bad preset, for example one with no phases, fails with nothing to say why. SelectPhase compares the index against Phases.Count and then indexes into Phases, and an empty collection probably throws ArgumentOutOfRangeException. Further down, a foreach walks Phases directly. That loop is probably where a handler or setter changes the collection underneath the enumerator. I want to confirm that callback path before relying on it.

I'm keeping the catch but writing the exception to the console instead of dropping it. That changes nothing for callers and makes the reason visible. SelectPhase returns early when Phases is empty. The loop iterates over a ToList snapshot, which needs System.Linq; I prefer that to reworking the loop body. Tests should check two things. Reassigning XML to a one-phase pattern should leave index 0 selected. Constructing a pattern with no phases should print ArgumentOutOfRangeException to the console.